The board editor forms in the APC client components have redundant casts. A value already of the needed type gets cast again, such as an add-on board cast to ApcBoard before taking its parent, or nameTextBox cast to TextBox. These casts add noise and suggest a type uncertainty that isn't there. Remove them without changing behaviour.

In the star coupler mini-star form, when the board's parent is an ApcAddOnBoard, the code first casts the parent to ApcAddOnBoard. It then casts that value to ApcBoard just to read Parent and cast that to ApcController. Since ApcAddOnBoard is probably an ApcBoard subclass, reading Parent straight off addOnBoard gives the same controller. Separately, nameTextBox is cast to TextBox before Validated is wired to ApcBoardNameChanged. That cast is needless if the field is already declared as a TextBox, which I should confirm. Nothing about the validate-then-refresh behaviour changes.

The add-on board component has the same pattern: _board is passed to ApcUtilities.InitDataGridView as "_board as ApcBoard" for the I32, I8, I8L, R48, R8 and R8L grids. Those casts can go if _board's declared type already fits the parameter. The row counts and flags stay as they are. The other casts remain; I'm only dropping ones that are no-ops. Existing tests should pass unchanged. A check that the controller and grids resolve the same as before is enough.